The subnet-based setup wizard has cluster, networks, storage virtual machine and protocols pages, but nothing defines the ordered setup work each page runs. The existing flows assume the classic wizard. They do not re-role standalone cluster ports, place interfaces on subnets, check a network's gateway before creating the storage virtual machine, or draw iSCSI interfaces from the iSCSI access networks. Each of these pages needs its own task sequence so it can configure the cluster end to end. Skipping the storage virtual machine should still finish the wizard cleanly with the support test.

The flow factory already builds task runners for the classic wizard pages. A protocol flow exists, and there is a shared SummaryTasks() helper. Every runner comes from CreateTaskRunner, which always appends the failure-logging completion task. Nothing here serves the subnet-based pages, whose view models (FullSteamClusterPageViewModel, FullSteamNetworksPageViewModel, FullSteamSvmConfigurationPageViewModel, FullSteamProtocolsPageViewModel) need a runner each, titled from their own title constants.

I could add a mode flag to the existing flows, but the sequences differ in order and not just in membership. On the cluster page, the switchless configuration and the re-role of standalone cluster ports have to happen before the admin password and cluster creation. After licences, the page must read ports, network addresses and service processor addresses, because the networks page builds its Network rows from those. The networks page re-reads addresses before DNS and the service processor, then runs the subnet-specific service processor task and the EMS message. Interleaving those differences into the classic flows with conditionals would make both hard to read. So I'll write four separate factory methods, each a flat list, and reuse the common Cluster* tasks where their behaviour fits.

The storage virtual machine page is the subtle one. Its address comes from the default network, so the flow deletes any earlier vserver networking, refreshes addresses, and chooses the IP. It then pings for conflicts with ClusterPingWindowsVserverTask(null) and requires the gateway to answer via PingGatewayFullSteamTask. Only after that does it create the vserver, set auth, create the interface, ping it and configure DNS. Running the delete step first probably lets a retry of the page run cleanly instead of colliding with a half-made interface. When the user skips the machine, the wizard ends, so that path returns only SummaryTasks(). The completion task from CreateTaskRunner still runs either way.

The protocols flow mirrors the classic protocol flow: capacity validation, CIFS, NFS, iSCSI, shares, exports, volumes, dedup schedule and EMS messages. The difference is that existing iSCSI interfaces are deleted and addresses refreshed before the subnet-aware iSCSI interface task runs. Because this page is last when a machine is created, it also appends SummaryTasks(). Refreshing network addresses just before every consumer is deliberate, since earlier pages may have changed them.

Other changes come along with this. Every Full Steam task referenced here must exist, and so must the title constants on the page view models, and the pages have to call these factories. In the Network view model, the Subnet constructor parameter and property now need the Model.Subnet qualifier. Something named Subnet is probably now ambiguous within the ViewModel namespace, and I still need to confirm what introduces the clash so the qualification lands everywhere it is needed.

Tests should pin the exact task order of each runner, especially three things: the port re-role falls before ClusterCreateTask, the gateway ping falls before ClusterCreateVserverTask, and the iSCSI interface deletion falls before their creation. They should check that the skip path of the machine flow holds only the summary tasks plus the completion task, and that the protocols flow ends with the summary tasks. Each runner's title should match its page constant.